After the first 1.1 seconds of play, a second enemy car can spawn alongside the first one, but it sometimes lands in the same lane as the first car, so the two overlap, and sometimes two extra cars appear at once. The second car should always take a different lane from the first car spawned in the same wave, and at most one extra car should appear per wave. Overlapping cars look broken and make the lanes unfair for the player.

Once `timerInGame` passes 1.1, the spawn logic rolls `RandomSpawnPos` in 0–3 and tries to move it out of the first car's lane. The lane-clash checks, though, compare `RandomSpawnPos` against `RandomEnemy`. From its name and use elsewhere, that is probably the index of the enemy prefab picked, not the lane the first car took. So the clash test checks the wrong thing: a second car can land right on the first car's lane, and a lane can get shifted for no reason. The first car's lane is `RandomPosition`, so every comparison should use it.

A second fault is that the four checks are separate `if` statements run in sequence. A branch that shifts `RandomSpawnPos` changes the value the later checks read. For example, lane 0 shifted to 1 then meets the final `RandomSpawnPos != ...` test, which is now true, so a second car is instantiated in the same tick. Making the checks one `if`/`else if` chain means exactly one branch runs per tick, and it decides on the value that was rolled. I prefer this to re-checking after each shift, because the shift rules are simple: lane 0 goes to 1, lane 3 goes down to 2, and lanes 1 and 2 go up one. None of these can land back on the first car's lane.

I still need to confirm that `RandomPosition` is set when the first car spawns in the same tick, before this block runs. A test should confirm two things over many ticks: the second car's lane never equals the first car's lane, and no tick creates more than one extra car.